After winning a mission, the list moves on to the next mission and the old card should slide out once. Instead, when the old card is shown again during that slide, the list treats the next mission as the one to slide out. It then records the old mission again, so the card bounces back or slides repeatedly. The card should slide out once and then stay on the newer mission.

GetMoveOutMission reads the mission id last stored for the list under IS_MISSION_MOVE_OUT plus the list id. It always overwrites that with the mission passed in. It returns the stored mission whenever it differs and is non-zero. So while the old card slides out, a call with the old mission returns the newer mission as the one to move out. It also rewrites the key back to the old id, and the animation runs backwards or repeats.

I will look up the stored mission in missionGroup first. If its progress is greater than the passed mission's, the call is a look back, so I return null and leave the key alone. Otherwise I store the new id and return the stored mission unless it is the same one. An id of 0 or an unknown id finds nothing and yields null. This covers the old zero check, probably as long as no mission has id 0. Missions with equal progress still slide. A test should fight a mission, wait on the report, and wait well past the slide. It should then check that the card still names the next mission with its progress.